The TerrainCollider bridge methods carry needless syntactic noise: doubly parenthesised handle arguments and pointer arithmetic written as `*(args + 0)`. The bridge code should read cleanly so that maintainers can scan it quickly. Behaviour must stay exactly the same.

GetTerrainDataHandle resolves the instance handle to a TerrainCollider through GCHandledObjects.GCHandleToObject and returns a handle for its terrainData. SetTerrainDataFromHandle resolves the instance the same way and assigns terrainData from the object behind the first argument slot. It then returns -1. Both wrap `instance` in an extra pair of parentheses. The setter also reads the argument as `*(args + 0)`, which is only a wordier way to write `*args`. The same kind of cleanup seems to be going on nearby: a fully qualified `global::System.Runtime.InteropServices.GCHandle` becomes `GCHandle`, and empty `{ }` object initializers on factory allocations are dropped.

I am only simplifying the expressions, so the casts, the handle conversions and the -1 return stay the same. The generated pattern is probably used elsewhere with higher offsets such as `args + 1`, and I leave those alone. Here only offset zero collapses. A round-trip test would pin this down: set terrainData through a handle, then read it back through GetTerrainDataHandle.